The wrapper methods on INavMeshController (Freeze, Stop, Start, IsFinished) cast the argument array to the type it already has before passing it to the native invoke call. Other interop wrappers have similar redundant pointer casts and, in at least one void method, keep a return value that is never read. This clutter makes the wrappers harder to read and review, and analyzers may flag it. Please remove the redundant casts and similar noise across these wrappers. Runtime behaviour, including virtual dispatch, exception rethrowing and unboxing of IsFinished's result, must stay exactly the same.

Each wrapper on INavMeshController follows the same shape. It checks that `this` is non-null with `Il2CppObjectBaseToPtrNotNull` and declares `__exception`. It sets `void** __args = null`, because none of these four methods takes parameters. It then resolves the interface method handle to the concrete override with `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`, passing `(void**)__args`. After the call, `RaiseExceptionIfNecessary` rethrows any native exception. IsFinished also captures the returned pointer and unboxes it only after the exception check.

The problem is only the `(void**)` cast. `__args` is already declared as `void**`, so the cast converts the value to its own type. It produces no conversion and hides nothing, but it makes a reader wonder why it is there. In a long invoke line it is also one more token to look past. The same pattern appears in the other wrappers: ILoseSight, IAIState and IAttackTokenRequests all pass `(void**)__args`.

My fix is to pass `__args` directly in all four calls and change nothing else. The other option the code suggests is to go further, for example by folding the null `__args` local into the call or reshaping the wrapper. I don't want that. Keeping the local and the call shape the same as in every other wrapper keeps the wrappers uniform, so a reviewer can scan them as one template and see only the noise go away. The comments about ordering of Freeze, Stop and Start, and about unboxing after the exception check, still describe the code accurately, so they stay as they are.

On edge cases: for these parameterless methods `__args` is null, and passing a null `void**` without the cast is exactly the same value as passing it with the cast. The native side sees no difference. For IsFinished, the `__returnValue` capture has to stay, because it is read after `RaiseExceptionIfNecessary` to produce the NavMeshResult. This differs from IAttackTokenRequests.ReturnAttackToken. That method returns void, so its `__returnValue` assignment is never used, and I drop it there. The distinction matters: I must not strip the return capture from wrappers whose result is actually read. The order of exception check and unboxing must also stay put.

Other files need the same treatment. I drop the redundant `(void**)` casts in ILoseSight and IAIState (Restart, Pause, PauseAndReset, Reset), and the unused return value in IAttackTokenRequests. In FounderInBattleArea, the field getters and setters cast through `(void*)` before `(byte*)` when computing the field address from `il2cpp_field_get_offset`. The intermediate `(void*)` adds nothing there either, so I remove it and leave the offset arithmetic and the write-barrier call unchanged. The FounderInBattleArea constructor also passes `(void**)__args` to `il2cpp_runtime_invoke` and stores the result in `__returnValue`, so it probably needs the same look. Further wrappers probably follow the same template and still need to be checked, so I will search for the remaining `(void**)__args` and `(byte*)(void*)` occurrences rather than assume these files are all of them.

Since this is meant to be behaviour-neutral, the main check is that everything still compiles under unsafe code with the same types. Beyond that, a test should confirm that calling Freeze, Stop and Start on a live controller still reaches the concrete override. It should confirm that a native exception still surfaces as a managed exception. It should also confirm that IsFinished still returns the same NavMeshResult it did before. For FounderInBattleArea, a round-trip through each property setter and getter should confirm that the field offsets still resolve to the same memory.